The phone test harness always starts each run on a brand-new temporary home folder, so no test can check what happens when the app starts again on a phone that is already signed in. For example, a signed-in relaunch should open straight to the dashboard. Tests need a way to start a second run on the same home folder as an earlier one.

Today PhoneRun sets Home with a property initializer that combines the temp path with "dorritia-test-" and a new GUID. It then points DORRITIA_HOME at that folder, and Dispose deletes the folder recursively. Because every run gets its own folder, saved preferences never carry over between runs. I'll give the constructor an optional home parameter, defaulting to null, and set Home inside the constructor. When home is null it still builds the fresh GUID folder, so all existing callers keep today's behaviour. A test that relies on this can open a first run, sign in, then open a second run with home set to the first run's Home and expect the dashboard.

Sharing the folder creates a cleanup problem. Both runs will delete the same folder in Dispose, and the inner one, disposed first, removes it. The outer Delete would then throw, so Dispose has to check Directory.Exists first. That check also covers a run whose app never created the folder at all.